When a route video's file cannot be opened, the FFmpeg decoding thread seems to keep retrying in a tight loop, about every 10 ms, instead of giving up. A failed open should hand control back to the player, which then reopens the video at its normal reset interval.

Today, when the hardware decoder fails to load in the catch around loading the decoder with acceleration, the code logs a warning and returns. The thread field `decodingThread` is never cleared. From the test's premise, the provider probably treats a still-set thread as "decoding in progress". Something then keeps restarting the open every 10 ms, and `NeedReset` never turns true for the player. The exception here means the input itself could not be opened, since an unsupported graphics-card mode shows up in GPUProcessing instead. So falling back to a lower acceleration mode would not help. The simplest fix is to clear `decodingThread` when the exiting thread is still the current one, so a newer thread is never clobbered. That lets `NeedReset` report the failure, and the player's own reset interval paces the retries.

The test should open a missing mp4 through `VideoPlayerFactory` and run until `FFmpegFrameProvider.NeedReset` is true. It should destroy the object, then assert that this happened. I still need to check how `NeedReset` derives from `decodingThread`.